This file's using block does not compile cleanly. APIUtilityDetails and APITransDetails under TransactionManager.MessageBuilder are imported as if they were namespaces, and several other imports appear unused. The imports should resolve without errors and without dead entries, so the project builds and the file header stays tidy.

The file imports TransactionManager.MessageBuilder.APIUtilityDetails and APITransDetails with plain using directives. The same names are being switched to using static in the other files that change alongside this one, so these are probably types, such as containers for nested classes or enums, and not namespaces. A plain using cannot import a type, and that is probably what breaks the build. A using static directive brings their nested members into scope, so existing unqualified references keep working without touching the code body. Fully qualifying each use would work too, but that means editing many call sites for no gain.

While I'm here, I'm dropping ServiceManager.DBManager, ServiceManager.SetupManager and ServiceManager.BillerRecordHandler, which look unused here. I still need to confirm that nothing in the file relies on them and that they don't hold extension methods. The existing UtilityManager and LoggerManager aliases stay as they are, because dropped or static imports could create new name clashes with them. The check that matters is that the project compiles with no unresolved or ambiguous names.